The services price list shows every service with the same price layout, so it cannot tell a fixed price from a "from" price or a price range. Each service should show its price according to its type (for example "20,00 €", "da 35,00 €", or "da 12,00 €" / "a 18,00 €"). Sorting and refresh should keep working as before.

Right now the view builds both item templates by handing a factory method to the DataTemplate constructor: CreaTemplateOrdinamento for the horizontal sort options in listaOrdinamenti, and CreaTemplatePrestazione for the elencoPrestazioni CollectionView. A factory like that builds one fixed visual tree for every item. It never sees the item it is built for, so it cannot pick a different price layout for a range, a "from" price or a fixed price. I want the methods to return a DataTemplate themselves. For the services list this is probably a DataTemplateSelector, which is itself a DataTemplate and can choose a layout per item. That fits ItemTemplate and BindableLayout.SetItemTemplate without changing the call sites much. It is cleaner than cramming every variant into one tree and toggling visibility with converters. I give the sort template the same shape so both read alike. The Xamarin.CommunityToolkit.Extensions import then looks unused, but I still need to confirm nothing else in the file relies on it.

The view model and models probably need a price type on each service so the selector has something to switch on. Tests should pin the exact visible text per service. They should check that ordering by price, duration and name holds after a pull-to-refresh, and that the active sort option's opacity is 1 while the others are 0.3.